The networked visual messages in the Kai'Sa mod pick their effect by bare integer kind codes such as 10, 9, 4, 5, 3 and 1, scattered across senders and receivers. That makes mismatches easy and the code hard to read. Each kind should be identified by a readable name that sender and receiver share.

Right now the hunger/absorption path heals the body, spawns KaisaAbsorption locally, then sends a KaisaVisualMessage with kind = 10 so remote clients replay the effect. Other senders and handlers follow the same pattern: detonation uses 9, impact 4, plasma 5, and the remote projectile receiver checks 1 for spawn and 3 for despawn. Nothing ties a sender's literal to the receiver's comparison, so a typo or renumbering silently drops or misroutes an effect.

I'll give KaisaVisualMessage named constants (Absorption, Detonation, Impact, Plasma, Spawn, Despawn) and use them at every site. An enum would be tidier, but kind is compared as a plain integer field that is probably serialized as such, and constants keep the wire values identical. The value behind each name must stay the same so mixed-version peers still agree. Alongside this, the detonation damage color moves from a raw cast of 250 to a named index. A test should check that each named constant equals its old literal, and that a round-tripped Absorption message still triggers the absorption visual.